The booking app's data layer has no way to read or write rental vehicles. The database is meant to hold vehicles owned by users, along with the cities each vehicle serves, its facilities, photos, inspection records and inspection images, but none of this can be queried or saved through the app's database context today. Vehicle listing and management screens therefore cannot be built. The vehicle data should be reachable through the context, with the correct links to owners, creators, cities and the shared facility catalogue.

BookingAppContext exposes DbSets for the user and merchant entities and maps each one to a U_-prefixed table in OnModelCreating. It knows nothing about vehicles. The new entity classes are in place: a vehicle plus five child rows keyed by VehicleId. So I need to register a DbSet for each of them and map each to its table: V_Vehicle, V_VehicleCity, V_Vehicle_facilities, V_VehicleGallery, V_VehicleInspection and V_VehicleInspectionImage. The facilities table does not follow the same naming pattern as the others, so it has to be named explicitly rather than derived.

Most relationships can be left to convention. VehicleId, CityId and the Vehicle back-navigations line up on their own. The vehicle's two references to UUser cannot. Owner/OwnerId would resolve by name, but Creator is keyed by CreatedBy, which convention would not pick up. Two navigations to the same type with no inverse collections are also easy to get wrong. I'll configure both with HasOne(...).WithMany().HasForeignKey(...) instead of adding collections to UUser. For the facility join, I'll configure Cat and Facility to SFacilityCat and SCommonFacility explicitly, as the room facility join already does.

There is a catch with two required foreign keys from vehicle to the user table. Depending on delete behaviour, this may create multiple cascade paths. The loop over GetEntityTypes that follows probably adjusts this, but it still needs a look. Inspection images hang off the vehicle, not an individual inspection, and that is how they should be mapped. A test should build the model and assert each table name. It should check that Owner and Creator resolve to OwnerId and CreatedBy, and that a vehicle with cities, facilities, gallery rows and inspections round-trips.